The xUnit test methods across the suites carry numbering prefixes such as J6_, J8_ or J9 in front of their descriptive names. The numbers are inconsistent and read as noise in test output. Each test should be named only by the behaviour it describes.

In PurchaseTests, two [Fact] methods start with step labels: J6_GoldBoardRefusesTooFewMedals… and J8_FightAndModeOneGoToTheReadyRoom…. The other suites use the same J-numbers, and not always the same way. Some have an underscore (J16_, J17_), some have none (J9PlaneShop…, J11Tabs…). MenuTests even uses J4_ twice, on two different tests. So the prefixes do not work as unique or ordered identifiers. They only make the names longer and add a numbering scheme that nobody keeps up. The rest of each name already describes the behaviour.

I drop the prefix and leave the descriptive remainder exactly as it is. No test body changes. I could renumber the tests consistently, but nothing needs an order: xUnit does not run facts by name. Whether anything refers to these methods by name, such as a filter, a CI config or docs, still needs a quick search. After the rename, the suite should run as before with the same test count.